TripService is one partial class split over several files, but each file refers to the same injected dependencies by different names. The save database factory, for example, is `dbFactory` in one file and `dbf` in another. The fuel supplier is `suppliers` in one and `fuelQuotes` in another. Travel rates appear as `travelRates` and as `settings`. This makes the dispatch path hard to read and easy to get wrong. Every file of the class should use one consistent, clearly marked name for each shared dependency. Behaviour must stay exactly the same.

The dispatch method in this file validates the next leg and collects errors into one OfpCheck. It then does a single save, and only after that does it place a fuel order. Along the way it reaches into many collaborators: the save context factory, maintenance options, cabin options, crew timing, charter travel rates, the fuel supplier, the fuel tape note service, the fuel naming, and the logger. Here they are called `dbFactory`, `maintenance`, `cabin`, `checkRide`, `travelRates`, `suppliers`, `fuelTape`, `naming` and `loginfo`. The sibling partial files reach the same things under other names: `dbf`, `maintenanceOptions`, `cabinOptions`, `cabinConfig`, `currentCrew`, `settings`, `fuelQuotes`, `weather` and `operations`. Because the files share one class, a reader cannot tell whether `suppliers` and `fuelQuotes` are the same object or two different ones. They can only find out by going back to the constructor.

The cause is that each file grew its own local vocabulary. My fix is to give each dependency one underscore-prefixed name and use it in every file. The underscore marks it as class state rather than a local or a parameter. I considered local aliases at the top of each method, the way `TripRidersAsync` already copies `currentCrew` into `crewOptions`. That would keep the mismatch alive, only one level deeper, so I prefer real renames. The mapping I settle on is `_saves` for the context factory, `_maintenance`, `_cabins` and `_cabinRules`, `_crewTime`, `_charter` for travel and booking settings, `_fuel` for supplier quotes and orders, and `_log`. Some names are less obvious. `fuelTape` becomes `_slots`, `naming.Fuel` becomes `_money.Fuel`, and `operations` becomes `_contacts`. For these I should double-check the constructor so each maps to the object it already referred to. The cabin options used for seat counts in the squawk and amendment files become `_cabinRules`. The `cabin` used here and in the riders file becomes `_cabins`. Whether those two are really distinct members still needs a look.

This has to be a pure rename, so every guard must keep its meaning. `_maintenance is not null` still gates the squawk block. `_cabins is { Enabled: true }` still gates the working-flight wifi check. `_crewTime is not null` still decides whether a duty period is written. `_fuel is null` still returns the check without ordering. The fuel order still runs after `SaveChangesAsync`, so a failed order never undoes the dispatch. `CrewRules.Available` now receives `_crewTime`, and the ticket and travel-hour maths receive `_charter.Freelance`. The values are the same; only the names change.

The other files change in step. The squawk-problems file moves to `_maintenance`, `_saves`, `_history` and `_cabinRules`. The readiness and amendment file moves to `_fuel`, `_charter`, `_contacts` and `_cabinRules`. The riders file moves to `_crewTime`, `_saves` and `_cabins`. The constructor and field declarations also have to carry the new names, and that is probably in a part of the class I have not edited yet. The compiler will flag any file I miss.

Comments that name these members follow too. That covers the "when checkRide is set" note and "suppliers present". Running the rename across comments also rewrites plain words like "cabin wifi" and "maintenance". I should read those comments afterwards so the prose still reads as English.

No behaviour changes, so I add no new test. The existing tests should still pass unchanged. The most useful ones pin down five things. Range, position, squawk and wifi errors are all reported together. Nothing is saved while errors remain. A freelance trip gets "The operator fuels its own aircraft." When `fillToPlan` is off, the dispatch reports that the order is left alone. A dispatch with a remote first officer still books one ticket ledger entry at the freelance rate.